The SMS-sending step in the traditional results view model no longer builds against the current API service and its namespaces. It should compile again and keep sending one real SMS per student. A repeated send must never be answered from a cached response.

Right now this view model imports TORLANIX.Services.Database and TORLANIX.Services.Api. It sends each result message through _apiService.PostAsync to ApiEndpoints.SmsSend with the named argument suppressAlert: false, then increments sentCount. The service has probably been reworked: PostAsync likely no longer takes suppressAlert but takes a useCache option, and those two namespaces probably no longer exist or are no longer needed. Either way the file fails to build. I'll drop the stale usings and check that _apiService's type still resolves through the remaining imports.

I could just delete the named argument and rely on the default. But I don't know what the default for useCache is, and an SMS send is a side-effecting POST. A cached reply could skip a real send while sentCount still goes up. So I'll pass useCache: false explicitly.

I also need to check how PostAsync now reports failures. Before, alerts were explicitly not suppressed.

A test should confirm that every row produces its own POST even when mobile numbers or message bodies repeat.